The local release notes that the upgrade view displays contain text in every language at once, so users read both Croatian and English side by side. The view should show only the notes for the current interface language, falling back to English, so the notes match the rest of the localized UI.

The upgrade view reads the release notes from the file at path and hands the text through PrepareLocalNotes to RenderMarkdown. The file will hold one block per language, each starting with a marker line like an HTML comment containing a two-letter code. The text before the first marker is shared. I want to keep that shared head plus the block for L.CurrentCode. If that block is missing, I use EN. If the file has no markers at all, the whole text is shown unchanged, so older or plain files still work.

I'll split with a multiline regex whose capture group keeps the codes in the result, which pairs each code with its body without any hand-written parsing. I'll normalize CRLF first so the line-end anchor matches.

Some edge cases need care. A file with markers but no current-language or EN block should fall back to the full text. A duplicate code should take the last block.

Tests should cover marker files, the fallback to EN, and unmarked files.